Dispatching UI work from the podcast sync-change handler and the "add to recently used" path is cluttered: every lambda handed to UIDispatcher.BeginInvoke is wrapped in an explicit Action cast with extra parentheses. The calls should read as plain lambdas, consistent with cleaner dispatch code, while doing exactly what they do now. That means the same favourites, LRU and pinned-category updates and the same deferred LRU add on the UI thread.

Today each branch of the sync-collection handler, one each for FavoritePodcasts, LRUPodcasts and PinnedPodcastCategories, queues a lambda through UIDispatcher.BeginInvoke, cast to Action. The LRU add for a playing, non-search-result podcast is queued the same way. The cast is the usual workaround when the only target is a Delegate-typed BeginInvoke, because a lambda has no natural delegate type to convert to. I want to drop the cast and the extra parentheses and pass the lambdas directly. This depends on UIDispatcher offering a BeginInvoke overload that takes an Action. I still need to check that it does, since no other file changes with this. If it only takes Delegate, the bare lambdas won't compile.

The lambda bodies stay exactly as they are: the same captured dataModel and podcast, the same guard conditions, the same calls to UpdateFavoriteItems, UpdateLRUItems, UpdatePinnedItems, RequestPodcastView and UpdateView. Only the delegate conversion changes. One edge case is overload resolution. If UIDispatcher has several BeginInvoke overloads that a parameterless lambda could match, such as a Func variant, the bare lambda could become ambiguous. A clean build of the project is the real check. After that, a sync change to each of the three collections, and playing a podcast, should still update the matching views on the UI thread.